Several parts of the scene description build the same kind of value: a "|"-joined list of "@path0|@path1|…" references that an array field points at. Today this is written four ways: an inline string.Join in the level-up popup, a ProgressPaths helper in the profile screens, a StarPaths local function in the radio shop, and a general helper that sits among the webcam entries. I want one shared way to write these lists, kept with the other plain UI pieces, so every part reads the same. Every field value produced must stay exactly as it is now.

Right now the level-up popup builds its list field with an inline string.Join over Enumerable.Range(0, 8), giving "@content/item0|…|@content/item7". The profile code has its own ProgressPaths(path, name, n), which returns "@" + path + name + i for each index. The channel-specific skills panel calls it with Box and names like "skill" or "hover", and the profile screen calls it with "boxProfile/skills/" and "skill". The radio shop has a local StarPaths(holder, n) that produces "@" + holder + "/star" + i. Alongside the webcam entries there is already an Each(path, n) helper that produces "@" + path + i. All four build the same string shape and differ only in how the prefix is split into arguments.

The duplication is a maintenance cost. ProgressPaths and Each each carry their own doc comment, and every helper carries its own chance of drifting, for example a missing "@" or a different separator. None of them lives where a reader would look, next to Text, Img and Button. Each is the most general form: a single prefix string and a count. The other three are special cases of it once the caller joins the pieces itself.

So I'll move Each, with its summary, into the block of plain UI pieces beside Button and Sprites, and update the comment above that block to mention array field targets. These parts all belong to Host, so the helper should probably stay reachable from every part once it moves. I'll confirm that each file compiles against the moved definition. I considered keeping ProgressPaths as a two-argument convenience, but it only saves one string concatenation, and a second helper would bring back the inconsistency I'm removing. StarPaths is a local function, and it is only worth keeping if its "/star" suffix is hard to read at the call site. Writing "stars/star" is clear enough.

The rewrites need care so that the output does not change. ProgressPaths(Box, "skill", 8) gives "@" + Box + "skill" + i, and Each(Box + "skill", 8) gives the same string whatever Box holds. Whether Box ends in a slash makes no difference, because the old helper did not add one either. The profile screen's "boxProfile/skills/" plus "skill" becomes "boxProfile/skills/skill". StarPaths("stars", 5) inserted its own "/", so its replacement must be Each("stars/star", 5), not "stars/" or "star" alone. The level-up list becomes Each("content/item", 8). The counts stay 8, 8 and 5, and indexing still starts at 0 and runs to n−1.

Once the move is done, ProgressPaths and StarPaths are deleted and Each is removed from the webcam area. The Enumerable usage there may then be unused, though other code in that file may still need it. I'll also search for any other hand-written string.Join over Enumerable.Range that builds "@…" lists and could use Each. I won't rewrite literal lists such as "@genre0|@genre1|@genre2". Their companion "@genre0/text|…" lists have a suffix after the index, which Each cannot produce, so they stay as they are.

A test should pin the exact field strings of the affected components: the UIGenericPopupLevelup list, the five UIMyInfoScreenSpecific arrays, the UIMyInfoScreen skills array, and the three star arrays in the radio shop (UIRadioSubscribeHolder, UIRadioInfo, UISongListHolder). Comparing the built descriptions before and after is the most direct check. A small unit check of Each itself, that Each("a/b", 3) yields "@a/b0|@a/b1|@a/b2", covers the helper's contract, including the "@" on every element and no trailing separator.